On the gun upgrade card, the "+N" shown next to the gun's name and the level it upgrades to can disagree with the gun's actual stored level. The "top level" check also uses a different limit from the one that decides when the max-level card appears. The upgrade card should always show, stop at and raise the gun's real level.

Right now `Init` already reads `gunLevel` and compares it with `Contant.maxGunLevel` to choose between the next-level line and the max-level card. But `UpdateName` and `NextLevel` print `leveldata.ID` and `leveldata.ID + 1`. `DoUpGrade` refuses once `leveldata.ID >= 15` and stores `leveldata.ID + 1` as the new level. `leveldata` is a table row, and its ID is probably not the same as the gun's level for every gun. When they differ, the label is wrong, the upgrade writes a level that can skip ahead, and the cap no longer matches what `Init` shows.

I'll use the stored level as the only source. In `DoUpGrade` I read `Datapool.me.GetGunLevel(id)`, refuse with the existing "已经达到最高等级！" message when it is at or above `Contant.maxGunLevel`, and call `SetGunLevel(id, gunLevel + 1)`. The labels in `Init` use the `gunLevel` it already has. The cost still comes from `leveldata.AddStarPart1Number`, so whatever looks up `leveldata` from the level still needs a check that it picks the row for the current level. A test should pin down three things: one upgrade raises the stored level by exactly one, the name shows the stored level, and upgrading at the maximum is refused without spending `Coin2`.